On the sign-in screen, clicking a day cell can send more than one sign request after the view has refreshed. Signing today from its day cell brings back the month with today signed, and the view refreshes. After that, a single click on another day, such as a signed day whose VIP double reward can still be taken, sends duplicate PLAYER_SIGN requests for that day instead of one. The duplicates can confuse the server and the player's reward state. Each click on a day cell should send exactly one request for that day, however many times the view has refreshed.

In UISign, the loop that fills the day grid calls SetBtnStatus and then wires the cell's UIButton.onClick with EventDelegate.Add, using a delegate that calls UISignLogic.OnClickSignBtn for that cell. The comment there already says the handler is added every time the loop runs. Grid cells are reused across refreshes. So once the server answers a sign and the view rebuilds, each cell holds its old handler plus a new one, and one click fires OnClickSignBtn once per accumulated handler. Each of those calls can send a PLAYER_SIGN request.

The fix is to replace the cell's handlers rather than append to them. EventDelegate.Set clears the list and installs the single delegate, so the cell's click always reflects the latest refresh and nothing else. I could instead remove the old delegate before adding, but anonymous delegates are new instances each time and can't be matched for removal. A "wired once" flag on the cell would also miss that the closure should track the current state. Set keeps the refresh idempotent. Since each cell's onClick probably holds only this handler, clearing it loses nothing, though I'll glance at the prefab to be sure nothing else hooks it.

The test should reproduce the real sequence. First, set up a month where day 10 is signed with a VIP 2 double pending, and put the role at VIP 2. Open UISign. Sign day 14 via its cell, with the reply returning the month with day 14 signed, and wait for signRecords to show SIGN_YET so the refresh has happened. Then record the PLAYER_SIGN count and click day 10 once. Wait for its status to settle and step a few extra frames so any duplicate has time to go out. Finally, assert that the count rose by exactly one and that the last request's signId is "2023_11_10".